Two inventory-screen interactions have no playthrough coverage yet. The first is picking up a bundle and clicking it onto a stack so the bundle takes that stack in, then letting it out when the bundle is used. The second is putting a piton into the inventory's crafting grid so it salvages into an iron nugget. Both need to be pinned by tests so that regressions in either path are caught.

The existing play tests in this class drive a run through scripted input: `spawnitem`, key presses, clicks at screen coordinates, and waits. They then check the log output or the inventory state. None of them covers the inventory screen's own click handling for a bundle, or for the 2x2 crafting grid. I am adding two facts, each starting from `Part1DungeonTests.OwnRun("steve")`. For the bundle, I spawn it, switch with `key Alpha2`, and spawn a diamond. Then I open the inventory with `key E`, pick the bundle off the offhand slot at 951 501, click it on the diamond's slot at 798 741, and put it back. I assert that `MinerInv.Slots[1]` is empty, which probably means the diamond's stack went into the bundle. After that, `key Mouse0` should log "[bundle] let out: Diamond x1".

For the piton, I move it from the offhand slot into a grid cell, take the result, and drop it in the offhand slot. I assert that slot 40 holds "iron_nugget" according to `MCItems.IdOf`, and that no Item_Piton remains among `Inventory.instance.GetAllItems()`. That last check confirms the piton was consumed, not duplicated. The coordinates are fragile, so I reuse the offhand and slot positions that the earlier diamond test already clicks. I give each step generous waits so the UI can settle between actions.